The DataTables we build to send attendance and SMS records to the database name one column "RALVINEX". The receiving side probably expects the column to be named "PTCSMS". Every place that builds these tables should use "PTCSMS" so that the column matches and the data reaches the database correctly.

In this file, two attendance tables (dt and dtAttendanace) are built with columns MobileNo2, usedApp, UsedSMS, then "RALVINEX", then persent, absent and holiday. The same column name appears in many other table builders across the API business layer. These include the message-template, student-list and SMS-response tables. In the SMS-response table, each row sets that column to "y". If the tables go to the database as table-valued parameters or are matched by column name, then "RALVINEX" is probably the wrong name, and the real field is "PTCSMS".

I am renaming only the column string. Its position stays the same, so any code that fills rows by position still lines up. A shared constant would avoid this kind of drift, but the code writes the name inline everywhere, so I keep that style and rename every occurrence together, including the comment in the SMS-response builder. I still need to search the rest of the project, including any code that reads the column back by name and the stored procedures or table types. A test should check that each built table has a "PTCSMS" column in the same position and no "RALVINEX" column.